A pool's history view needs to list specific draws: the ones behind a given set of notification ids for that pool. The extension helpers can already map pool items, but nothing builds history entries from stored notifications. Without this, the screen cannot show past draws with their balls, bonus ball, race time and date. The wanted outcome is a history collection that holds exactly those draws.

The extension class today has only mapping helpers like the one that copies a pool item's UnreadMessages and resolves LotteryGame from its GameType. There is no way to fill an ObservableRangeCollection of HistoryItem from the notifications the store keeps. My plan is an async extension on that collection. It takes the PlatformStore, the IPoolItemDetail and the list of ids. It fetches GetNotificationsAsync by pool.PoolName, keeps those whose Id is in the list, and maps them into HistoryItem. ReplaceRange then swaps the whole contents in one go, so the view refreshes once and no stale entries stay behind.

Notification.DrawDate is a string, so I use DateTime.TryParse and fall back to NotificationDate when it fails. The ball fields map one to one: MegaBall1 and MegaBall2 go to the two mega numbers, BonusNumber to BonusBall, plus RaceTime and GameType. Filtering uses List.Contains, which is fine for small id lists.

A test should check three things. Ids that are missing from the pool's notifications are skipped. An unparsable DrawDate falls back to NotificationDate. A second call replaces the earlier contents rather than appending.